The app does not replay the channel the user watched last. That should happen at startup, and also after options change (for example after the first channel list import), when the "set last channel" options ask for it. Users expect to come back to the channel they left.

This class handles start and close in the UI controller. It calls ProvidersEngineInterface.AfterInitOfUI and has DoCloseApplication, but nothing in it restores the last played channel. The pieces are already there. The playback side has CPC.Engines.Main.SetCurrentChannel and GetCurrentChannel. The new ChannelsHistory keeps the channels played last, newest first, and its GetHistoryChannelList already drops IDs that are no longer in the channel list. What is missing is an entry point that the startup code and the options-change path can both call.

I plan one public method, TrySetLastChannel, with a small mode enum, AfterStart or AfterOptionsChanges. The two callers need slightly different rules. At start, it must not replace something that is already playing. After an options change, it fires once the first import has filled the list. For now the body stays a stub that throws NotImplementedException. The stub comment records the intended behaviour and the callers, including PelroFenCustom.cs:93.

Edge cases to cover: the saved channel is gone from the list, in which case the channel list should show instead; there is no history at all; and the mode says to do nothing. A test should pin these down, and should also check that AfterStart leaves current playback alone.